In the about menu handler, the field that tracks whether Kerim's story is playing is named `_i`. That name looks like a loop counter and says nothing about its purpose. Give it a name that makes the play/stop toggle in `KerimStoryPlay` readable, and keep the behavior exactly as it is.

`KerimStoryPlay` branches on the private int `_i`, which starts at 1. At 1 the method claims the `PlayGheisarDialogAchievement` if it has not been claimed yet, plays `_kerimStorySound`, pauses `_musicObject`, and increments to 2. At 2 it stops the story, resumes the music, and decrements back to 1. The field really records which half of the toggle comes next, but the name hides that. The doc comment on the method even has to explain "toggles on _i".

I'll rename the field to `_storyState` and update every use: the declaration, both comparisons, the increment, the decrement, and the doc comment. I considered turning it into a bool or an enum, since there are only two states. That would change the type and the comparisons, though, and I want a rename with zero behavior risk. The field is private, so nothing outside the class should be affected, but a quick project search for `_i` references is still worth doing. No test changes are needed. Any existing test of the toggle should still see the same play, stop, play sequence, with the achievement claimed only once.